The demo form's code is hard to read. Method and variable names are misspelled, such as the local-IP helper named "GetLoaclIP" and a tag counter spelled "singluation". Locals have names like str, num and index1 that say nothing. Nearly every call and assignment carries an (object), (int) or (EventArgs) cast that adds nothing. I want the form code tidied: correct spellings, descriptive local names, no redundant casts. Behaviour must not change at all. Log message text, combo selections and the get-all request chains should work exactly as they do now.

The form handlers that react to reader callbacks all follow one pattern. They marshal to the UI thread with Invoke, then set combo indexes from reply fields, write a log line through ShowMessage and, when isGetAllTabData is set, call the next button handler with two nulls. Almost every one of these spots has a cast on it. Format arguments are wrapped in (object). Reply fields are wrapped in (int) before going into SelectedIndex. Null sender and event-args arguments are written as (object) null and (EventArgs) null. On top of that, locals are named str, index1 and num, and the load handler calls GetLoaclIP. None of this is a bug, but it makes the handlers noisy to read and easy to misread.

The fix is purely cosmetic, so my first rule is to change no behaviour. string.Format takes a params object array, so dropping the (object) wrappers only makes the boxing implicit. The formatted text stays identical, including the byte from Convert.ToByte(gpiTriggerPorts). In the serial-param log line, appending an int to a string already produces the same output without the cast. Passing plain null to the disconnect and get handlers also resolves the same way, provided none of those handlers has an overload that would make the call ambiguous. I still need to check that in the rest of the partial class.

The (int) casts on SelectedIndex are the part that needs care. They can only go where the source is a numeric type that widens implicitly to int. Byte.Parse qualifies, and so, probably, do the byte-valued reply fields like Session, QValue, OpenClose and the nullable antenna powers read through .Value. If any of those fields turns out to be an enum, removing the cast will not compile. I will look at each one rather than assume. The one I deliberately keep is cmbEPCSpeed.SelectedValue = (int) epcBaseband.EPCSpeed. SelectedValue is compared against the bound Key values, so the boxed type matters there and the int cast must stay. For the frequency-range combos, assigning freqRange directly to SelectedValue only drops an explicit boxing cast. The value boxed is the same.

Renames come next. In the GPI start and over handlers, str becomes level. In the port-list loop, index1 becomes index. The loop variable is still read after the loop in the index > 0 check, so it stays declared outside the for statement. GetLoaclIP becomes GetLocalIP, and it is defined in another file of the form. Every caller has to be updated together with it, and I need to search the project for any other call sites. The same spelling work reaches the tag-handling and timer code, where singluationCount becomes singulationCount. There, num becomes rowIndex, new_count becomes newCount, and a few temporaries in the device wrapper get clearer names or are returned directly. The field rename has to reach both the increment and the timer read and also the comment that mentions it.

I am not restructuring anything else. The shared BindingSource between cmbFreqPoint and cmbFreqRange, the SelectedIndex = -1 start and the order of the get-all chains all stay as they are. The early return in the EAS handler when GPO4 is null, and the one in the disconnect handler for non-TCPS links, also stay. Changing any of them would turn a tidy-up into a behaviour change that needs its own review.

To test it, the project must build cleanly. That is what proves the cast removals did not hit an enum, or a call that has become ambiguous. After that, a test should confirm that the GPI start/over log lines, the "Received Serial Param:" line and the set-result line read character for character as before. It should confirm that EPC speed still selects by value, that frequency range and point still select by range code, and that the get-all chain still walks from serial to host name and from baseband to frequency. The singulation rate label should still show per-second differences.